The shop and reward code gives its local variables throwaway names such as info1, item1, bug1, it, it1, its, TestIT and indexx. This makes the code that creates items and pets, or opens shop panels, harder to read and review. Rename these locals across the affected controllers so each name says what it holds: a new item, a new pet, an info record, an index or a panel. Behaviour must not change.

In ShopSpecialController, AddPet builds an InfoPet named info1 and adds it to DataController.PetBags. The item-granting method builds an Info named info1 and an ItemController named item1, then adds the item to DataController.ItemBags. The "1" suffix suggests a second copy that does not exist. It also sits next to the parameter item, which makes the code easy to misread. The same pattern shows up elsewhere: bug1 in MenuShopController for the instantiated shop panel, it/it1 in ChangeCharacterController, TestIT in SystemItemRefreshController, its in BagJewelController, item in MissionSystemController.AddPet, and ind/indexx for the IndexController value.

I want one consistent vocabulary. I'll use newPet for a freshly created InfoPet, newItem for a freshly created ItemController, info for the Info passed into it, index for the tk2d button index, and board for an instantiated panel. In ShopSpecialController that means info1 becomes info, item1 becomes newItem, and AddPet's info1 becomes newPet. The new item must not be named item, because the method already uses item as the template it reads from. Reusing that name would shadow it or cause a clash.

The only risk is a missed reference or a collision with an existing identifier in the same scope, so each rename has to be checked per method. BagJewelController's field rename from its to item also needs a look at every use in the class. I'm also dropping the two bare ToString() calls in MenuShopController, because their results are discarded. No logic changes, so a test should confirm that the project compiles and that buying a pet or item still adds exactly one entry to PetBags or ItemBags with the same values.